Monthly files are currently saved to the root of drive C, which an ordinary user often cannot write to. They should go to the user's Documents folder instead.

Two cases in grouped mode also go wrong:
- A month that has only credit documents (credit invoices, credit receipts, or credit purchases) loses those credits, because the matching grouped section is never written.
- Calculating over a date range that has no documents does not end cleanly.

What is wanted: credits-only months appear in the file, an empty range quietly produces no file, and the tests check all of this against the Documents folder.

Today AddTotals saves each month to a path built as c:\ followed by actor_afm, year and month. The test helper imitates this by creating a "c:" folder inside a temporary working directory. Once the output moves to Environment.SpecialFolder.MyDocuments, the helper has to return that folder instead. This raises a new issue for the tests: the Documents folder is shared with whatever else the user keeps there. So every assertion that lists the output folder must look only at our own files, matching OurAfm followed by "_*.xml", rather than counting everything in it. The helper should also delete our earlier files from a previous run before starting, so one test's months cannot leak into another's. I'll narrow the existing file-name and file-count checks in the same way.

The credits gap comes from the gates in AddTotals. The groupedRevenues section opens only when InvoicesTotal.Count > 0. The groupedCashRegisters section opens only when ReceitpsTotal.Count > 0. The expenses section opens only when ExpensesInvoicesTotal.Count > 0. The credit dictionaries are probably filled correctly, but a month with only credits never reaches the code that writes them. Each gate should also open when its credit counterpart (CreditsTotal, CreditReceitpsTotal, ExpensesCreditsTotal) is non-empty.

I'd rather widen these conditions than add separate credit-only sections. The loops inside each section presumably already handle credits next to invoices, so the output keeps the same shape either way. My test for this is a month with one credit invoice, one credit receipt, and one credit purchase. It expects:
- a revenue line with note=credit and amount 124;
- a cash register line with amount -12 and tax -2;
- an expense line with note=credit and nonObl=0.

The empty range matters too. The loop over documents calls AddTotals only when the month changes, and the final call after the loop flushes the last month. When no document falls in the range, packageNode is never set. AddTotals then probably fails reading its attributes. Guarding the final flush on packageNode being non-null is enough: no month was started, so there is nothing to write. The matching test calculates November over data that only has an October invoice. It asserts that no file of ours appears.

FilesToUpload is never cleared at the start of a calculation, so pressing the button again may queue the same months twice. Clearing it alongside ClearDictionaries keeps each run to its own files. The upload tests elsewhere cover that side. The other place that saves with the c:\ prefix also needs to point at Documents, so that both save paths agree.